The dock tests leave three problems uncovered. A thread that looks up a monitor by serial number while other monitors are docking can fail, because the lookup walks the monitor list while an arrival adds to it. A master that has already polled its slaves' batteries should poll again when a new slave joins its radio network. A log download whose CSV file cannot be written should report a failure, not "Downloaded" or "No Data to download". I want tests that pin all three behaviours so they cannot come back unnoticed.

Until now `IAQs.GetIAQ` enumerated `_iaqs` directly, and the arrival paths call `_iaqs.Add` from the monitoring side. A lookup on another thread that overlaps an arrival can therefore throw from the enumerator. The fix makes `TheIAQs` copy the list under a lock on `_iaqs`, has `GetIAQ` walk that copy, and takes the same lock on both adds. To cover it, I dock one monitor first, then start a reader thread that calls `GetIAQ("Q0")` over and over until a flag set with `Volatile.Write` tells it to stop. Any exception it catches goes into a captured variable. Meanwhile the test thread docks four more monitors, then stops and joins the reader and asserts that the captured exception is null. A race like this cannot be forced deterministically, so the test is a tight loop that makes the overlap likely, not a guarantee. "Q0" never matches a docked serial, which keeps the reader walking the whole list each time.

For the slave polling, I configure a master and two slaves with the `Configure` helper, all on "BAT1". I move the first slave into "dock/radio" and wait until the master reports `HasSlaves`. The poll step calls `Refresh` and then `RefreshSlaves`, and records the `Uid` of any battery data it gets back. Once the first battery arrives I poll one more time, past the last slave, to close the pass, and assert that only the first slave's serial was polled. Then I move the second slave in and wait until its serial turns up in the polled list. That is the behaviour I want: a completed pass must not stop the master noticing that its network has changed. Whatever production code drives `RefreshSlaves` still needs a look to confirm it starts a new pass when the network grows.

For the failed download I need a CSV write that fails in a way any machine reproduces, without tinkering with permissions. I log at one second, sleep two seconds so the store holds records, stop logging, and create a directory at the path the CSV will take. That path is `InstrumentFolder(serial, group)` joined with the serial plus " log.csv". I then download under the name " log.csv". The outcome must be neither "No Data to download" nor "Downloaded". I don't pin the exact error text, because only the failure itself is part of the contract.

This needs the `Download` helper to take an optional name. When no name is given it keeps the existing timestamped name, so the other tests don't change. Only the new test passes a fixed name, which it needs so it knows in advance where to put the blocking folder.

These tests also rely on `Dock.Monitor` returning only after the monitor's Arrived event. Without that, writes such as logging settings could overlap the program's first read of the device and make the tests flaky.